The gem-handling code in the game manager is hard to read because its local variables have cryptic names. The purchase handler and the unlock-alert handler hold the player's gem balance in a variable called `cg`, and the "play again for 250 gems" handler calls the same value `at`. Anyone reviewing or changing gem arithmetic has to work out what these letters mean, and the two names for the same value add to the confusion. The balance should have one clear, consistent name in all three places. Game behaviour must stay exactly the same.

Three methods read the gem balance into a local variable, change it, and write it back. `ApplyPurchase` reads `Statics.GetGems()` into `cg`. For each SKU case it calls `Statics.SetGems(cg+=N)`, then consumes the product when the store is Google, and shows an alert. `YES_C` reads the balance into `at`, checks `at >= 250`, subtracts 250, and stores the result. `EtceteraAndroidManager_alertButtonClickedEvent` has four branches. Each one declares its own `cg` as the balance minus the unlock price, stores it, writes it into `totalGems.text`, sets the unlock flag and refreshes the pre-play choices. The logic is clear enough. The names are not: `cg` probably stands for "current gems" and `at` is unclear. Both stand for the same thing under two different names.

The fix is a rename only. I will call the balance `gems` everywhere. The word says what the value is, it matches the `GetGems` and `SetGems` accessors, and one name across all three methods makes them read the same way. I thought about pulling the repeated read-modify-write into a small helper, since the unlock branches and the purchase cases are nearly identical. That would change the structure and mix a behavioural-looking change into what should be a readability pass, so I am leaving it out. The neighbouring cleanup in other classes follows the same rule: `tmp` becomes `angle` in `Player`, and `p`/`i` become `appId`/`appSignature` in `MainSetter`. Nothing else changes.

Scoping needs a check. In the alert handler each `if` block declares its own `gems` inside braces, so the four declarations do not clash, the same as the four `cg` declarations today. In `ApplyPurchase` the single declaration sits above the `switch` and every case uses it, as before. I have to make sure `gems` does not shadow a field of the same name on `GameManager`. Shadowing would still compile, but it would hide a field inside these methods and make a later edit easy to get wrong. The existing `totalGems` field has a different name, but I still need to search the class for a plain `gems` member before settling on the name. The compound `gems+=1000` inside the argument is kept on purpose, so the evaluation order stays exactly as it is.

Nothing outside these methods refers to the locals, so no other code needs to change. The string literals are untouched: SKUs, alert titles and messages, and the button labels the handler compares against. The numeric constants stay the same too: 1000, 5000, 10000, 50000, 250, 10000, 20000, 10000 and 30000.

No new tests are needed for a rename, but the existing behaviour is the thing to pin down. Buying each SKU should raise the stored balance by its amount. `YES_C` should take exactly 250 gems when the balance is at least 250 and leave it unchanged otherwise. Each unlock button should lower the balance by its price and show the new value in `totalGems`. If these checks give the same results before and after the rename, the rename is correct.